In C# code completion, the XML documentation comment template often fails to appear. When a user types the doc comment opener above a method such as "void M()", nothing is inserted, although the template should cover that member. The template should work for any member declaration, whatever its first token is.

Right now, when the caret is in an XML comment area, the code finds the token at the position with FindToken and casts that token's Parent to MemberDeclarationSyntax. The trivia is the leading trivia of the member's first token, but that token's parent is not always the member itself. For "void M()" the first token is the predefined type, so Parent is a type node, the cast gives null, and no template is offered. Members that begin with a modifier probably work, which would hide the problem.

Rather than special-case type nodes, I'll take the nearest MemberDeclarationSyntax that holds the token, using FirstAncestorOrSelf on token.Parent. One risk is overshooting: the lookup may now find an enclosing class or namespace when the trivia does not belong to a member. That probably still picks the right declaration, because the trivia leads the first token. A test should check that "///" above a method with no modifier gives a template that includes its parameters.